When one user is handled by login name, for example to be removed and set up again with their stored PIN, the short numeric PINs can be rejected. The bulk load of users and PINs accepts them. Both paths should apply the same PIN rules, at least 4 characters and at least one digit, so any PIN that works when users are loaded also works when a single user is processed.

Right now the method that loads users and PINs builds a `UserManager<ApplicationUser>` and gives it an inline `PasswordValidator`. That validator sets `RequiredLength = 4`, `RequireDigit = true` and turns off the letter-case and non-alphanumeric rules. The per-user method looks up the password in `lookupReferenciaContraseñas`, then builds its own `UserManager` and never sets a validator. It therefore runs with the Identity defaults, which are probably stricter than the PIN rules and reject 4-digit PINs when the user's password is set again. The cause is the rules living only inside one method, so the two `UserManager` instances disagree.

I'll move the validator into a single `private static readonly` field and assign it in both places, so the rules exist once. Sharing one instance should be fine: the validator looks like configuration only and probably keeps no state between calls, but that is worth confirming. A `UserManager` subclass or a factory would also centralise this, but it is heavier than this class needs. Any other place in the project that creates a `UserManager` for these users still needs a look to see whether it should use the same field. A test should check that the per-user path accepts a 4-character PIN containing a digit. It should also check that a 3-character PIN and one with no digit are rejected, matching the bulk path exactly.